The password-layout check in this text utility walks the layout and the password in several separate loops, and the loop variables are named ch, ch2, ch3, ch4 and ch5. The numbers carry no meaning, so a reader has to keep tracking which string each loop iterates and which character a given test applies to. I want these loops to say plainly whether they deal with a layout character or a password character. Behaviour must stay exactly as it is. This is a readability cleanup that makes the rule-counting logic easier to review and safer to change later.

The method first walks chars, the layout. For each character it sets upper, lower or digit to 1 through the java.lang.Character checks. It also collects any character that matches special_characters into passwordlayout_char. The rule count is then upper + lower + digit. The method next walks pass once to collect special characters into password_char_list. Three further guarded loops over pass each increment count and break on the first upper-case, lower-case or digit match. Each loop has its own numbered variable, ch through ch5. The numbers only keep the names apart. They say nothing about what each loop iterates, so it is hard to see at a glance that four of these loops go over the same password string.

I will rename the layout loop's variable to layoutChar. Every loop over pass gets passwordChar. C# scopes a foreach iteration variable to its own loop. These loops are siblings, not nested, so reusing one name is legal and makes it clear they all look at the same input. I considered merging the three counting loops into one pass, but that would touch the break and count semantics. Keeping it a pure rename is easier to check. The calls to matches, char.ToString and the Character predicates stay the same apart from the argument name.

The one thing to watch is that no use of an old name is left behind. Each rename has to reach the body of its own loop, including the char.ToString calls inside the Add statements. The compiler will catch any missed reference. A new name must also not shadow a local declared earlier in the method, which still needs a look. Existing tests, or a quick check, should confirm the results are unchanged. For example, layout "aA1" gives three rules, and a password lacking a digit scores one less in count.